Every mobile service that calls the backend hardcodes the API base address, and one view model hardcodes the menu service address. This makes it impossible to point the app at a different backend, such as staging versus production, without editing each call site. The addresses should come from one place in the app's configuration.

Each method in this onboarding service creates a fresh HttpClient, sets BaseAddress to a literal base URI, attaches the bearer token, and calls a relative path: a PUT with the details, a DELETE on "client-onboard", and a GET on "client-onboard/details". The recipe, favorite, shopping list, user details and diet plan services repeat the same literal. A view model does the same with a different host for the menu service. Switching environments means finding and editing every copy, and missing one leaves the app split across two backends.

I'm reading the base address from Configuration.Settings.ApiUrl in each place, and from MenuUrl for the menu call, instead of hiding it behind a shared client factory. That keeps the change mechanical and leaves the per-call client lifecycle untouched. The relative paths depend on the configured value ending in a trailing slash, because otherwise Uri resolution drops the last path segment. The settings values probably need that slash enforced or at least documented. A test should check that requests go to the configured base plus the relative path, for example "client-onboard/details".